Many property-dialog DataSource setters call DeleteGridRefreshEvents twice in a row, once before the null check and again inside the non-null branch. The duplicate call is noise and hides which call the explanatory comment refers to. Each setter should detach handlers once, with the comment on that call.

In the DataSource setter here, the value is cast with `as DataAccessUnitLD` and DeleteGridRefreshEvents is called unconditionally. Then, inside `if (this._unit != null)`, it is called again under a comment explaining why handlers are detached before InitMe and the value loading. The first call already runs on every path, so the second one does no extra work. It only suggests that detaching matters only for a non-null unit. I am keeping the unconditional call because it runs even when the value is not a DataAccessUnitLD. I move the comment onto that call and drop the inner one.

The same pattern appears in the other dialogs: client configuration, multiplexer, unit class, recipe member, recipe configuration, the OPC UA channel pages, the data access item and the alarm dialog. They get the same edit. Where work such as DriverHelper.CreateInstance or FillSortMode sits between the two calls, it probably does not rely on the handlers being attached, but that is worth a quick look. A test should pin down that assigning DataSource does not write the loaded values back into the node, whether the value is null or not.